In the style editor's settings grid, changing the preference on a row whose check the style has no stored rule for does not stick. This happens with rows that the editor's transforms show, such as the skip-abbreviations options on a new style or on a built-in style's custom copy. The row displays fine but the choice is lost once the style is reopened. Edits to any shown row should persist just like edits to rows backed by stored rules.

When a preference changes in the settings grid, SettingsService looks up the style's rule for the check in returnedStyle.Rules and builds the commands from it. For a row that exists only because the editor's transforms add it, the stored style has no rule for that check. The lookup probably comes up empty and nothing meaningful gets written, so the change vanishes on reload. The grid itself is filled from what FetchStyleItems returns, transforms included. So when Rules.Find(checkId) has nothing, I'll fall back to the style as FetchStyleItems builds it, and keep returnedStyle if that fails. I prefer this to copying the transform logic into the service or saving every transform-added option up front. It keeps one source for what the grid shows and leaves styles with stored rules on the path they use today. The number-spelling pairing still runs afterwards on whatever style results.

The existing test for changing a stored option needs to cover this. I'll give Store an explicit temp database file. In the same form, I'll also set a row for the AbbrevInTwoForms check, the one described as AbbrevWithoutDefinitionsInTables, to preference 1. Then I'll open a fresh StyleService over a new StyleEventSqlLiteRepository on that file, with an empty cache, and assert the row reads 1. Reading from a new repository and cache shows the value was really persisted, not just held in memory.